In the code picker on the palette, typing in the search box makes checked codes disappear from the selection. If I tick "Pave" and then filter to something that hides it (say "Ba") before pressing OK, "Pave" is no longer in the result. Ticked codes should stay selected whatever the search text is, so filtering only changes what is visible and never changes what gets returned.

Right now GetCheckedCodes only walks `_lv.Items` and collects items whose Tag is true, so the ListView is the only place that remembers what is checked. When the filter changes, ApplyFilter reads the checked codes, builds a filtered list from `_allCodes`, and calls LoadItems with that list and the checked codes. Any checked code the filter excludes has no row, so the next read of checked state loses it. Probably the same read feeds SelectedCodes when OK is clicked, which is how the selection shrinks.

I'll keep a case-insensitive set of checked codes that the current filter hides. ApplyFilter fills it with `checkedNow` minus the visible list. GetCheckedCodes adds it to what it collects from the rows. Because `checkedNow` already includes the old hidden set, a code hidden by one filter and shown again by the next goes back into LoadItems's checked list, and it leaves the set on that rebuild, so it is not counted twice. The comparer is OrdinalIgnoreCase, the same as the filter match. I could instead keep a full checked-set kept up to date by every click, but that means touching each click path. This stays within the one filter routine. The test ticks "Pave", sets the search box to "Ba", clicks OK, and should assert that "Pave" is still in the picked codes.